The search keyword string built for each listing has broken bed and bath entries. The type runs into the count ("3 bedsCondo"), a double space comes before "in", and the bath entry reads "batsh". These keywords go out with listing feeds, so they look sloppy and match real searches poorly. The entries should read cleanly, like "3 beds Condo in Brooklyn" and "2 baths Condo in Brooklyn".

The method collects phrases into a list and joins them with ";". For the beds entry it formats "{0} beds{1} {2}" with TotalBeds, the formatted property type, and a city part. The city part is either empty or " in " plus the city, so it already brings its own leading space. The result is "3 bedsCondo  in Brooklyn": no space before the type, two before "in", and a trailing space when there is no city. The baths entry has the same layout plus the "batsh" misspelling. The fix is to move the space in the template so it sits before {1}, with {2} directly after it, and to spell "baths" correctly.

I keep the conditional city part unchanged because the last entry in the method uses the same " in " plus city form. Moving the space into the template keeps that pattern consistent. With a city the output becomes "3 beds Condo in Brooklyn", and without one it becomes "3 beds Condo" with no trailing space. The other entries keep their text. A test should check the exact joined string for a listing with beds, baths and a city, and for one with no city. That pins down the spacing and the spelling.